The static helpers on TransformFacade carry names that say nothing true about what they do. FillScalar actually scales an array, MultiplyInto subtracts, ScaleBy adds, NormalizeInPlace exponentiates, ForwardTransform takes logarithms, and so on. A class comment even warns readers to ignore the names. In code like the response-combining logic, the dB and phase arithmetic is unreadable and easy to get wrong. The helpers should carry names that match the engine operations they forward to, and every caller should read correctly. Numeric behaviour must stay exactly as it is.

Each TransformFacade static is a one-line forward to an engine method, and the facade name never matches that method. FillScalar calls engine.ApplyGain, MultiplyInto calls engine.Subtract, ScaleBy calls engine.Add, and AddSpectra calls engine.AddPolar. NormalizeInPlace, ForwardTransform, InverseTransform and ZeroFill call Exp, Log, Square and Sqrt. ApplyWindow calls Copy, SplitEvenOdd calls PolarToCartesian, and MultiplySpectra calls CartesianToPolar. In the combine code, the Multiply case says ScaleBy on dB and phase, but it really adds them, which is the right thing for dB. The Divide case says MultiplyInto, but it really subtracts. In the summing branch, FillScalar followed by MultiplyInto really takes phase minus 2π·f·lag. The only guard against misreading is the class comment, and that comment is itself a sign the API is broken.

I want the facade names to become the engine names: Copy, ApplyGain, Exp, Log, Square, Sqrt, Subtract, Add, AddPolar, PolarToCartesian and CartesianToPolar. I also want the parameters to say magnitude and phase, or real and imaginary, where that is what they hold. I could keep the old names and only improve the comment, or add new names beside the old ones as aliases. Both would leave misleading call sites in place. The facade is a thin shim, so a straight rename is cheap, and with the names fixed the warning comment can go. Argument order stays the same (source first, target second), so every call site only changes its method name.

Every caller has to move at the same time. That includes the combine switch here, the rotation setup where ApplyGain(-2π·lag) scales rotationImag, and the short-to-double loading that scales by 0.01 and 0.001. It also includes the Exp/Log round trip in the connect logic and the spline argument scaling. Doc comments that mention the old names, such as the one saying "before ScaleBy", need the new wording too. Other places may still use the old names and still need a look; the compiler will catch any I miss. Because the engine calls are unchanged, NaN, empty-array and length-mismatch behaviour is whatever the engine already does.

Tests should pin the fact that nothing numeric moves. One should combine two responses with different offsets under Sum, Multiply and Divide, and compare magnitude, phase and offset against known values. At the facade level, a test should check that ApplyGain scales in place. Another should check that Subtract and Add change the target array and leave the source unchanged. Which operand Subtract takes from which is probably target minus source, judging by the Divide case, and a test should confirm that direction.